Challans prepared for all records from Form 138 and Form 143 do not appear under their own form. Form 138 saves its return type as the form type, and Form 143 saves "27EQ". Form 143's Load All Quarter Challan also pulls Form 140 challans instead of its own. As a result, these challans are missing from the consumed and balance challan report and from the form's own loading. They should be stored, listed and reported as Form 138 and Form 143 challans. The test suites for those forms also need to check the report.

The challan report test helper is currently a private shared function, ChallanReport, inside ChallanTests. It opens the report from MDIParent1's menu and sets year 2026-2027, Original, and the given quarter and form. It then clicks btnViewData and returns the sprChallan_Sheet1 sheet. Only the two ChallanTests cases can reach it. The fixes for Forms 138 and 143 need the same check from Form138Tests and Form143Tests: the challan a form prepares should show in the report under that form's number. Copying the helper into each class would give three copies of the same menu-and-combo steps.

So I am moving the body unchanged into the shared Challans module, next to Enter, and making it public. The two ChallanTests call sites ("Q1"/"140" and "All"/"144") will call it through the module. They keep reading the same cells, so their assertions stay as they are. I am keeping the hard-coded year and "Original" return type because every caller wants those. Adding parameters for them would only add noise.

The form-side fixes are separate. Form 138 should write "138" as FormType. Form 143 should write "143", and its all-quarter query should filter on '143'. The new tests should pin down that the prepared challan's ID shows in the form's list and in the report for Q1 under its form. For Form 138, the report should count the salary row's tax as used. For Form 143, loading all quarters should bring back only its own challan, so a Form 140 challan entered first must not appear in the second row. Form138Tests' EnterRow will need to clear TDS_ComputationChallan before it enters the row, so an earlier challan does not take the first grid row.